The lock permission checks in the account screens compare the user level against a hard-coded literal "1". They do this in the bulk lock selector and in the IS_LOCK grid column setup, and again in a second account form. If the meaning or value of the top user level ever moves, these checks silently drift. All lock-rights checks should follow the project's single definition of user levels, so they stay consistent everywhere.

Right now initcbIsLock shows cbIsLock only when GlobalData.Instance.data.userLV equals "1" or user_CanLock equals "1". The grid setup uses the same test in two places to set OptionsColumn.AllowEdit on the lock column: once for LOCKGridColumn, and once inside the column loop. The other account form repeats all three checks through BaseSingleton<GlobalData>. The trouble is the bare "1" for the user level. It is a magic value copied across forms. The project already has Common.USER_LV, and its first entry is probably meant as the top level. I'll compare userLV against Common.USER_LV[0] in every spot, so the level is defined in one place.

I'm leaving the user_CanLock == "1" half alone. That is a flag value, not a level, and USER_LV doesn't describe it. I need to make sure Common.USER_LV[0] really is "1" today. If it isn't, behaviour changes for admins, so the index deserves a look. Both forms have to change together, or they'll disagree. A test should check three things: a level-0 user gets the visible selector and editable lock columns, a non-admin without the lock right gets read-only columns, and user_CanLock still grants edit on its own.